Record paging, search-result numbering and the per-feature vertex limit each repeat their numbers in several places: 100 records per page, 10 search results per page, 20,000 vertices. If one copy changes and another does not, the record page shown after a save, the page count and the data loaded can disagree. Some names are also hard to read, such as a single-letter workspace variable and a point value called "geometry". I want each limit defined once and used everywhere, and clearer names, with paging, numbering and validation working exactly as they do now.

When a record changes, the refresh code gets the record ids from MapDataLoader.RecordIdsAsync. It clamps the current page with Math.Max(1, Math.Min(_state.RecordPage, (ids.Count + 99) / 100)), and if an id was passed and found, it jumps to index / 100 + 1. The workspace view model works out RecordPageCount with the same (x + 99) / 100 formula. The loader then fetches the page through RecordPageAsync, which probably slices ids by its own page size; that still needs a look. So at least three places have to agree on a page size of 100. Nothing enforces that, and a quiet mismatch would put a saved record on one page while the list shows another.

I'll give the page size one home next to the loader and have both the refresh code and RecordPageCount read it, writing the ceiling division as (count + size - 1) / size. Keeping it in the loader, not the view model, fits because the loader owns the query that uses it. The view model already refers to BLL types, so it can name the loader directly. The search-page size of 10, used when numbering search results, and the 20,000-vertex check, done both in the drawing handler and in BuildGeometry, get the same treatment. The user-facing message "单个要素不能超过 2 万个顶点" stays as written.

Behaviour must not move, so the edge cases are the ones the comments already name. With 0 ids the page count is 0, and Math.Max still keeps the page at 1. With 250 ids there are 3 pages. Index 250 gives page 3. A missing or deleted id has index -1 and keeps the clamped page. With a size of 100 the new formula gives the same results as +99 / 100. The comments still use 100 in their worked examples; that is fine if the constant really is 100, and the view-model doc comment also says pages hold 100 rows.

The rest is naming. In Search, s becomes state. In the set-view method, the Position value becomes position, because it is a point and not a geometry. The same cleanup renames geocoderResults to locatedResults in the export code, moves the coordinate calls onto TransProjectHelper, and uses LngLat for the lng/lat pair type in place of d. That touches the record tests and the write-to-layer code, and I drop the using directives that are no longer needed. I need to find every use of the old names before building.

Tests should pin down paging against the shared constant, not literals: 250 records give 3 pages, 0 records give 0 pages with the page held at 1, and a changed id at index 250 lands on page 3. A search result on page 3, item 0, should still be numbered 21. The existing BuildGeometry test should keep passing with the renamed helper and pair type, and a shape one vertex over the limit should still be rejected.